Short type names in the Omneo Ixlato flow data type, such as the media and worker data types, can resolve to the wrong declaration. The global namespace now probably holds interop structs with the same names, like the Oca-prefixed ones the event handlers use. These names should bind to the Oca.Occ.DataTypes types, so the class builds and behaves as before.

Today the file imports Oca.Occ.DataTypes, Framework, Helpers, Network.Media and Worker at compilation-unit level, above the namespace Ixdalin.Omneo.DataTypes.Network. C# checks those imports only at the outermost level, alongside types declared in the global namespace, and a global-namespace type wins over an imported one of the same name. The new event handler code refers to global::OcaBlob and other Oca-prefixed global types. So, probably, a name in this class that matches one of those native structs now binds to the struct instead of the managed data type. That breaks the build or, worse, picks the wrong type without any error.

I'll move those five Oca usings inside the namespace block, because imports there are checked before the global namespace. The System usings and the Boolean and IntPtr aliases stay at the top, since they don't clash. I won't qualify each reference fully, because that is noisy and easy to miss. The same move has already been made in the local flow type and the Omneo Ixlato proxy, and other files importing these namespaces still need checking. The check that matters is that the solution compiles and that the flow's equality and serialization behave exactly as before.